When the cotton-cleaning progress bar fills, the cotton keeps reacting to further drags while it tweens off-screen, so the completion can be retriggered or the exit animation interrupted. Once cleaning is finished, the cotton should lock into its finished state and ignore further drag input.

In the dragging update, each step fades DustEffect's alpha and grows the Pbar child's y scale by 0.01. When the floored scale plus 0.01 reaches 1, the code snaps the object to a fixed position, starts an iTween move to x -5 with onDone as the completion callback, and hides Pbar. Nothing in that branch changes the flags that gate drag handling, so the next frame can probably enter the same logic again. That would fight the tween, and the completion branch could fire more than once.

My fix is to set IsDone to true and isDragging to true at the moment completion is detected, before the tween starts. I expect the other handlers to check these flags and skip input once IsDone is set. That still needs a look, as does whatever is supposed to reset these flags later. A test should confirm that the tween and onDone each run once, and that dragging after completion does nothing.